The form in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI framework. The framework now uses different names for its toolbar buttons and control edit modes. The form still refers to the old ToolButton names New, Retrieve and Export, and to the old ControlEditMode names ReadOnly and Edit. The form needs to compile again and behave as it did before. The same buttons should stay hidden. The delay fields and the VIN selector should stay locked, and the dealer selector should stay editable. The sibling forms that are being brought in line at the same time will then match it.

The toolbar setup calls base.SetToolButton() first and then hides four buttons: New, Retrieve, Delete and Export. The comment notes that the hides have to come after the base call or the base would overwrite them. The designer-style initialisation sets numNDELAYPERIOD, numNDELAYMILE, txtVDELAYRESON and qsVVIN to ControlEditMode.ReadOnly, each with MustFill false and TabStop false. It sets qsNDLRQ to ControlEditMode.Edit with TabStop true. The enum members used for those buttons and modes are no longer the framework's names. The other forms in this batch use ToolButton.Add, Refresh, ExportToExcel and Close, and ControlEditMode.NoEdit and AnyEdit, so that is the vocabulary to match.

The fix is a straight rename that keeps the meaning. New becomes Add, Retrieve becomes Refresh, and Export becomes ExportToExcel. ReadOnly becomes NoEdit and Edit becomes AnyEdit. Delete keeps its name, because another form in the batch already uses ToolButton.Delete in its button array, replacing Del. I am not adding casts or a compatibility layer. Renaming in place keeps this form consistent with its siblings, and the order after base.SetToolButton() stays as it is. The MustFill and TabStop settings are not part of the rename, and ShowWorkFlowBar = false stays untouched.

Other places probably still need a look. Any switch on ToolButton in this form's click handler, any runtime code that toggles EditMode, and related forms in SVC09 may still use the old names. The compiler will flag any of those. To test, open the form and check that Add, Refresh, Delete and Export-to-Excel are hidden. Then check that the three delay fields and the VIN selector cannot be edited or tabbed into, and that the dealer selector accepts input.